Fields with a key/value parameter list sometimes show the wrong text. If a list repeats an entry, keys and values slip out of step. Each row also seems to show the text for the query's current record rather than its own. Each row should show the text matching its own stored value.

The list parser splits a semicolon-separated line and skips any item already in aItemList. The key list and the value list are parsed separately and then paired by index. So one repeated entry, for example the same display text for two keys, shortens one list and shifts every later pair. Keeping every item as written preserves that positional pairing. Collapsing duplicates here is the wrong fix, because the position is the link between the two lists. A lookup that searches the list will still hit the first match for a repeated entry, which probably suits display text.

In the field getter, the IsFieldParamKey and IsFieldParamWebQuery branches pass quQuery.Fields[FieldName] into the translation. That is the query's field, not the value in trInternalRow, the row this object wraps. Reading from trInternalRow[FieldName] makes each row translate its own value. A test should cover a list with a repeated entry and several rows holding different keys, and check each row's text.